The project has two separate definitions of the port battle building class, one that sets sprites from building type and one that drives health and damage display, and they cannot build together. Both should live as one type so both battle data formats work.

Right now this file declares PortBattleBuildingLogic as a full class whose InitPortBattleBuilding reads "building_type" and "coordinates" and sets the sprite. Another file declares the same class with its own InitPortBattleBuilding taking a Dictionary and an int. The compiler rejects two full definitions of one type. The related fleet and target-action classes have the same problem. I am making every declaration partial so the halves merge into one type. Renaming the classes instead would force every caller and prefab reference to choose between two types.

Once the halves merge, the two InitPortBattleBuilding methods have the same signature and clash. I am renaming this one InitPortBattleBuilding2 to match the other ".2" names. The fields the other half drops, such as m_sizeOfBlock, probably stay declared here, and that needs a check. Callers of the sprite-setting initializer must move to the new name. A test should show that each initializer still builds its own form of the building.